The goals of a level (their kind, target, remaining count and recipe health) should survive when the scene objects that hold them are serialized or copied. Today the game's goal classes are not marked serializable, so goal data may be lost or mishandled when the game scene is set up and run headless.

GoalDetail carries a level goal: its GoalType in mGoalType, the id it asks for, the count still to go and, for a recipe, a health value. GoalDetailTemp derives from it and holds the recipe goals RYGamePlayer keeps for recipe play, dummy recipes included. Neither class carries the serializable marker. Serializers that honour that marker, including Unity's field serialization and whatever the headless engine probably uses for scene objects, are likely to skip such fields or refuse them. The game scene now builds more of its objects, including the gameplay screen, and those objects probably hold or pass goal lists, so those lists need to survive being serialized or copied.

I mark both classes. I do not rely on the base class alone, because the serializable marker is not inherited. A derived class that lacks it is not treated as serializable even when its parent is. Whether private fields such as mGoalType are actually carried still depends on the serializer the engine uses, and I need to check that. A test should load the game scene with a level's goals and confirm that the goals and recipe goals keep their type, target, count and health.